The Player class has leftover clutter that makes it harder to read. In the equipment-matching check, each loop copies the id array into a redundant local before scanning it. In the card-draw loop, the counter is advanced through a needless temporary. I want these simplified so the logic reads plainly, with no change in behaviour.

The equipment-matching method walks `EquipCard` and `target.EquipCard`. For each slot that the other side can hold, it turns the card's `Id` into a string and scans `array` for a match, returning true on a hit. Both blocks first copy `array` into a local `array2` and then loop over that copy. This is only an extra reference to the same array, so looping over `array` directly gives the same result and drops a confusing name. In the draw loop, `int index = i; i = index + 1;` is just `i++`. The loop runs `CardAnim` and `ClearDraw` coroutines per card, and I only want to tidy the increment, not the loop's bounds or branching.

Nothing else should need to change, since all three edits keep the same semantics. The inner loop variable `j` is declared separately in each block, so reusing the name is fine. A test should check that the equipment check still returns true exactly when a swappable equipped card's id appears in `array`. It should also check that the draw loop still handles every card once.